Each call to DrawLine's coverage check (CheckPercent) creates a new Texture2D that is never freed. It also leaves RenderTexture.active pointing at the drawing texture. Repeated checks therefore leak texture memory and can disturb later rendering. After a check, nothing should be left behind and the earlier render state should be back in place.

CheckPercent sets RenderTexture.active to rt and allocates a new Texture2D the size of rt. It reads the pixels into that texture, counts against m_textureColorsStart, and logs the percentage. It never sets the active render texture back and never destroys dest. Texture2D is a native Unity object, so garbage collection does not free it when the local goes out of scope. Every call therefore leaks one full-size texture. Any later code that expects the previous active target will also read from or draw to rt.

I'll save RenderTexture.active before switching and put it back after the log line. That is better than setting it to null, because null would clobber whatever the caller had active. After that I'll Destroy(dest). DrawLine1 has the same CheckPercent pattern and needs the identical fix. A test should call CheckPercent several times and check two things: the active render texture is the same as before each call, and the Texture2D object count does not grow.